When the updater runs in no-UI mode, several of its log entries begin with a stray double-quote character. Examples are the "new version available", "downloading and installing", "installing version" and "not administrator" messages. The quote is never closed, so the log reads as malformed and is harder to scan or grep. These entries should be plain text with no leading quote, like the other messages.

In the administrator branch, the update check logs the new-version notice and then, in noUI mode, the download and install progress. Each of these interpolated strings starts with an escaped quote, `\"`, followed by the Spanish text. The non-administrator noUI message does the same. The quote is a literal in the message, so every log line carries an unmatched `"`. The neighbouring "Actualización instalada con éxito." call shows the intended form: plain text with no quote. The cause is only the string literals. LogMessage and the MessageType.Info values stay as they are.

The fix is to drop the leading escaped quote from those four strings and keep the rest of each message word for word, including the `{versionInfoCloud.version}` interpolation. I am not changing the message types or the order of the download and install calls, because the download still has to finish before InstallUpdate gets the local path. Other log calls in the updater probably have the same stray quote and still need a look. A test with a fake ILogHelper could run the noUI path and check that no logged message starts with a double quote, and that the version text still appears in the entries that include it.